The property that decides whether the current product ships with a keyboard compares the product identifier against four raw version-like string literals. That is hard to read and can drift from the shared product definitions. It should use the named product identifiers already used elsewhere, with the same behaviour.

Right now the getter returns true only when Product and its ProductIdentifier are non-null and the identifier equals one of "97.98.101", "97.99.101", "97.100.101" or "97.101.102". Those strings say nothing about which remotes they mean. If the product definitions change, this check would quietly go stale. RemoteInfoConstants probably already holds the skin identifiers for the keyboard bundles: smart control, ultimate hub, ultimate, and ultimate one with hub. So I want to refer to those names instead of copying their values.

I'll keep the null guards and the chain of ordinal Equals calls exactly as they are. A lookup set would also work, but for four values it adds little, and keeping the same form makes a mistaken swap easier to spot. Before relying on the constants, I need to confirm each one holds the same string as the literal it replaces. A test should pin down that each of the four identifiers yields true, that an unrelated identifier yields false, and that a null product or identifier yields false.